When a user reports an existing ESD product other than SCCM, the recommendation "Since you already have an ESD Implementation in place it might make sense to use it for App-V also." is attached to the SCCM 2007-2010 result instead of the Other ESD result. As a result, the Other ESD result never shows its own positive. When both SCCM 2007 and another ESD are selected, the SCCM positive text is also replaced. Each result should carry only its own notes, so the advice shown matches the product the user actually has.

In this decision branch the code writes the App-V Server and AVSS notes. It then writes the ESD encouragement with UpdateNodeAttrib against the "SCCM 2007-2010" result node's Positives, not against "Other ESD". The comment above that call even states that the ESD result node is never written. The cause is simply the wrong node label being passed. Elsewhere, in the AppV4 branches where the c_EI.SCCM2007 and c_EI.OtherESD checks are separate ifs, both can run. The ESD text then overwrites the SCCM Positives, while the SCCM Negatives written by the SCCM block stays.

I could add a separate guard so the ESD text is written only when SCCM isn't present. That would keep the wrong target and still leave Other ESD empty, so I'm retargeting the call to "Other ESD" instead. The comments that describe the old reuse of the SCCM node now become false. I'm deleting or rewording them, including the one in the SCCM-without-App-V branch, which should now say the ESD branch writes to its own result node. The same wrong label appears in the sibling versions of this logic in other files, so every copy needs the same retarget. I still need to confirm that the tree XML actually contains a result node labelled exactly "Other ESD". If it doesn't, the update would probably silently miss.

A test should select OtherESD alone and check that the Other ESD Positives holds the ESD text while SCCM 2007-2010 stays untouched. With both flags set, the SCCM Positives and Negatives should keep their SCCM text, and Other ESD should get its own.